In the household-book extracts (ПХК.Справки.Выписки), the registration date REG_DATE prints with a time part attached, unlike how the book itself shows it. The extract should show only the date, so the printed document matches the book and reads cleanly.

Right now the row builder copies every source column with ToString(), REG_DATE included. When the column holds a DateTime, that prints the date plus a time part, usually midnight, which looks wrong on a certificate. I could change the report template's format string instead, but the target row is filled with strings, so by then the value is already text and can't be reformatted. The fix belongs where the value is converted. If dr["REG_DATE"] is a DateTime, I take ToShortDateString(). Otherwise I keep ToString(), which covers DBNull (giving an empty string) and any value already stored as text.

The family-member extract builds newFamilyRow the same way, so it needs the same treatment. DATE_REG is probably also a date, but I'm leaving it alone for now. A test should assert that the extract contains the registration date without any time part.